When scrolling through a recorded ECG file in the viewer, scroll value 4 jumps to block 2, so block 1 is never shown. Each group of four scroll steps should show the next block in order, with no block skipped.

Today DrawAllLeads loads block 0 for scroll values 0..3. From 4 upwards it loads (Value+4)/4, so value 4 gives block 2 and value 8 gives block 3. The comments even say block 1 is never requested. That skew matches the recorder. It pads the first block to bigCounter*60000 + 1 bytes and increments bigCounter before each append, so appended blocks start at block 2. Block 1 is effectively dead padding. Changing only the viewer would then read padding, so the recorder has to change as well. The first block is padded to exactly bigCounter*60000 bytes. The counter is incremented after each block is written, so appended blocks follow directly.

With that in place, the viewer's block is simply Value/4. The Value<4 branch now gives the same result as the division. I keep it anyway to limit the edit. The same expression is used in AverageTekenen and in the lead detail handler, and each must change together, or a detail view would read a different block than the one drawn. OldPositionOfRecord already uses Value/4. Tests should pin these down. A fresh recording's file length is now 60000 rather than 60001. Scroll values 4 and 8 load blocks 1 and 2, and an appended block's values are read back from block 1.